When a compound collision shape is tested against a circle, polygon, ray, triangle or point, its first child shape is evaluated through a different route than the remaining children. The overlap and the separating axis reported for a compound can therefore depend on which child happens to be first, which can give wrong or flipped collision responses. Every child, including the first, should be tested against the other shape in the same way, so results are consistent whatever order the children are stored in.

In the compound shape's overrides getOverlapWithCircle, getOverlapWithPoly, getOverlapWithRay, getOverlapWithTriangle and getOverlapWithPoint, the first element of shapes_ seeds overlap and outAxis by calling the generic me.getOverlap(o, ref outAxis). Then a loop runs from index 1 over the rest of shapes_. The generic getOverlap is probably the double-dispatch entry point. If so, it resolves by calling back into o with me as the argument, so the test runs with the roles reversed. That can produce a different result, most likely an axis pointing the other way, from what the typed call would give. The loop body still needs a look, but it probably uses the typed per-kind method for the remaining children, so the first child is the odd one out.

The fix is to seed with the same typed call each override is named for: getOverlapWithCircle for a circle, and likewise for poly, ray, triangle and point. That keeps the role of "me" versus "o" fixed and matches the intent of each override. I could rewrite the loop to start at zero with a sentinel starting value, but that changes how the first result is merged and adds a value to choose. Changing only the seed call is smaller and easier to check. A compound holding a single child is the case most exposed to this, since the seed is then the whole answer.

A test should build a compound whose first child overlaps a circle, poly, ray, triangle or point. It should check that the overlap and outAxis equal what calling the child's typed method directly returns. It should also check that reordering the children does not change the result.